Gold rewards for a dungeon are computed from whichever dungeon is currently loaded, not from the dungeon being asked. A dungeon's projected or per-floor gold is therefore wrong whenever it isn't the current one, for example when previewing rewards for other dungeons. Each dungeon should report gold based on its own suggested level.

Both the total-gold loop over containedLevels and getGoldByLevelIndex call OtherGameDataController.getBaseGoldRewardBySuggestedLevel with LevelDataController.LDM.CurrentDungeon.suggestedLevel. The existing comment even says the amount comes from the current dungeon rather than this instance. Any Dungeon queried while a different one is current returns the wrong gold. Worse, if CurrentDungeon is null, for instance outside a run, the call probably throws. The fix is to pass this instance's own suggestedLevel field. That also drops the dependency on the global controller for these two methods.

Nothing else about the logic changes. The amount is still identical for every floor, the total is still floor count times that amount, and levelIndex is still ignored. I'll rewrite the comment so it no longer claims the current dungeon is the source. Callers that relied on the old behaviour probably only ever queried the current dungeon, but that still needs a look. A test should build two dungeons with different suggested levels, make one current, and check that each returns gold matching its own level in both methods.